The party tests cover opening a party slot, dismissing and similar flows, but nothing checks the unit info page reached from a party place. A unit with unspent stat points (as after a level-up) should be able to put them into vitality and attack and confirm, and the server record should keep them. Rolling back should cost 10 rubies, clear the added stats and return the points. A test should cover this. Opening the party also seems unreliable when a single click does not land, which would make such a test flaky.

Today OpenParty closes the day pages, clicks the slot's state icon once and waits two frames. If that click does not put the game into party act mode, say because a page was still in the way or the frame timing was off, every later step fails in a way that is hard to read. I want to retry the close-and-click up to three times and stop as soon as PlayerData.instance.partyActMode is true. That is cheaper than a longer wait, and the loop does nothing extra when the first try works. The other tests that use OpenParty should still pass, because for them the loop just runs once.

For the new test I make a fresh account, wait until readyslotAddPoint exists, set slot 0's points to 2 and cash to 10, then sign in. I open the party on MainSlot, click the first unit in the bottom-left list, and wait until the unit info page's vitality button shows. The unit info page needs a scene description (its buttons wired to AddVital, AddATK, ADD_Comfirm, OnRollback and so on, and Rollback_cost set to 10), so the scene-building code changes too. I read VITAL_ADD and ATK_ADD from masterUnitDic[0] before clicking, so the test does not assume they start at zero. Then I click vitality, attack and ok.

The test should pin three things. First, the account fields readyslotHP_ADD and readyslotATK_ADD each rise by one. Second, readyslotAddPoint drops to 0. Third, after RoolBackButton and the "00 - UseConfirm" yes, both added stats are 0 and cash is exactly 0, which proves the 10-ruby price was charged. Level 1 with the common rank means there are no other added stats to account for.